Two problems in the song-list view model. Saving a service plan fails silently when storage throws: the busy indicator stays stuck and the user never learns why. Typing quickly in the search box can leave the list showing results for an older search text. The save error should be reported and searching should always reflect the latest text.

In the plan-saving path, IsBusy is set true, the progress text is set, and _plans.SaveAsync runs on a background task. If it throws, the exception escapes the async method. IsBusy is never reset, and nothing in the user-facing Status explains the failure. I'll wrap the await in a try/catch, reset IsBusy, put "Fehler beim Speichern: " plus the message into Status, and return before _currentPlanId or _currentPlanIsShared are touched. I'm not using a finally block because the success path needs the saved result to continue.

RunSearchAsync awaits _repo.SearchAsync(SearchText, …). When a keystroke starts a second search while the first is still running, whichever finishes last fills _allResults. I'll capture the text first and discard the results if SearchText has changed by the time they arrive, since the newer search will fill the list. A cancellation token would also stop the stale query, but comparing the text is simpler and doesn't need the repository to support cancellation. Tests should cover two things: a throwing save clears IsBusy and sets Status, and a slow search whose text has changed meanwhile does not replace the results.